When a design file stores a number as separate whole and fractional strings, the reader rebuilds it wrongly in several cases. A fraction of "1" or "10" turns 2 into 3 instead of 2.1, and a fraction with a leading zero such as "05" gives 2.5 instead of 2.05. This shifts positions and sizes on printed badges. The fraction should always be read as the digits after the decimal point, in every place that combines the two parts, including the record fields that hold coordinates.

Right now each combiner parses the whole and fractional strings separately. It then divides the fractional value by 10 while it is greater than 1, and adds the result to the whole part. The existing comment even documents that a fraction of exactly 1 is not shifted, so "2" and "1" give 3. The loop only looks at magnitude, so it cannot work. "10" stops at 1 and adds a whole unit. "05" parses to 5 and loses its leading zero, becoming 0.5. Both come from inferring decimal places from the parsed value instead of from the text.

The fix is to divide by ten to the power of the fraction string's length, trimmed, so the digit count decides the shift. "5" gives .5, "25" gives .25, "05" gives .05 and "1" gives .1. Trimming stops stray whitespace from counting as digits, which could otherwise get through if TryParse accepts it. A leading sign would still count as a character. I assume the fractional field never carries one, but that is worth confirming against real files. I use Math.Pow and cast to float for the float versions, and leave it as double in the double version. The same loop appears in the float and double helpers and in the record-parsing code for fields 6 and 8, so all five sites need the same change. The misleading comment also needs rewriting.

Tests should cover "2" with "1" giving 2.1, with "05" giving 2.05, with "10" giving 2.1, with "25" giving 2.25, and with "0" giving 2. Float results need to be compared with a tolerance.